Listing announcement sources for different exchanges describe the same things in different terms. Gate.io spot uses Premarket for not-yet-trading pairs, Delisting for pairs with a future removal date and Rest as the source, while KuCoin says Scheduled. Timestamps are named differently from source to source as well. Consumers cannot treat listings uniformly across exchanges. The Gate.io spot source should report its listings in the shared vocabulary the rest of the listing model now uses, with its behaviour unchanged.

The Gate.io spot source builds a Listing from two paths. In the delisting path, a delisting time still in the future gives ListingStatus.Delisting, and that time is passed as MetricsStarted with TradeStarted set to null. In the listing path, a buy_start in the future or a premarket flag gives ListingStatus.Premarket, and otherwise the pair is Live. MetricsStarted carries buy_start, and TradeStarted carries it only when Live. The source is always ListingSource.Rest. These names come from an older model. The listing model is being unified so that every exchange speaks one vocabulary: Upcoming for not-yet-trading, DelistScheduled for a pending removal, OfficialExchangeApi as the source, and ScheduledLaunchAt, FirstSeenLiveAt and the observed time as the timestamps. So this file has to follow that model.

I keep the mapping one-to-one and leave the logic alone. Premarket becomes Upcoming, Delisting becomes DelistScheduled, Rest becomes OfficialExchangeApi, MetricsStarted becomes ScheduledLaunchAt and TradeStarted becomes FirstSeenLiveAt. The comparisons against now, the DelistedWindow check and the rule that the Live timestamp is set only for Live all stay as they are. Putting delistingTime into ScheduledLaunchAt reads a little oddly, but it matches how the old field was used, and the futures source does the same. I update the comment that names these fields too.

The Gate.io futures source, the KuCoin sources and any consumers or tests that match on the old enum members need the same rename. Tests should pin down three things: a future buy_start gives Upcoming with a null FirstSeenLiveAt, a past buy_start gives Live with FirstSeenLiveAt equal to buy_start, and a future delisting gives DelistScheduled.